UI tests that drive the Sudoku main form sometimes interfere with each other. A helper that answers a dialog keeps polling until it finds one. If its dialog never appears or gets handled some other way, the helper stays alive and can answer a dialog that belongs to a later test. That test then sees the wrong values or the wrong dialog closed. Each test's dialog answerer should be scoped to that test, so the tests stay independent and deterministic.

Right now `AnswerDialog<T>` starts a `Timer` with a 100 ms interval and returns nothing. On each tick it looks through `Application.OpenForms` for a visible `T` other than `Except`. When it finds one, it disposes itself and calls `Answer`. If no matching dialog shows up, for example because `Solve` in `MainDriver` never pops a message or a click path changes, the timer keeps ticking after the caller has returned. Nothing can stop it. The next test that opens an `Options` or `AboutBox` gets answered by the stale lambda. I want the caller to own the timer's lifetime, so I'll return the `Timer` and have every caller wrap the triggering click in `using`. Inside the tick handler I'll call `Stop` instead of `Dispose`, so the timer isn't disposed twice and the object is still valid when the caller's `using` ends. I'll document that callers must dispose it once the dialog is closed.

Other things have to change along with this. `NewGame` and `Solve` wrap their `Click` calls. In the test class, the New-cancel test and the About test wrap their calls too. The About test finds its help button before the `using` block, so only the click sits inside it. The splash guard timer also moves into a `using`, so it is disposed even when the wait throws. I'll change the cancel test's strategy from 2 to 3, with the expected string updated to match. That probably checks that the dialog really shows the values this test set, not ones left over from an earlier test.